ADBHelper is tied to the CommLibs library and the Base namespace, so SoldeRo cannot compile it. SoldeRo needs to build the same source file and have ADBHelper find adb.exe relative to SoldeRo's own program folder and configuration. The existing build must keep behaving as it does today.

ADBHelper builds the adb.exe path from CommLibs.CommLib.APP_Path. It tries APP_Path plus \Assets\ADB\adb.exe first, falls back to APP_Path plus \ADB\adb.exe, and lets Process.Start throw if neither exists. Both the fully qualified CommLibs reference and the hard-coded Base namespace stop SoldeRo from including this file, because SoldeRo has its own StaticConfig that knows its program folder and SysInfo.xml. Copying the class into SoldeRo would make the two copies drift apart. So I will keep one source file and switch on a SOLDERO compile symbol.

Under that symbol, CommLib is aliased to SoldeRo.Base.StaticConfig and the namespace becomes SoldeRo.Base. Otherwise the alias points to CommLibs.CommLib and the namespace stays Base. Every call site then uses the short CommLib name, and the lookup order does not change. The SoldeRo project still needs to link this file, define SOLDERO, and expose a static APP_Path on StaticConfig. I should confirm that member exists. A test should check that both builds resolve the Assets path first and the fallback second.